On the hero selection screen, each hero button shows the raw hero id instead of the hero's localized name, so players see internal identifiers. The buttons should show each hero's proper name in the current language. Also, the picked hero is not written to disk when a hero is selected, so the choice can be lost if the game closes before some other save happens. Selecting a hero should persist it straight away.

The scene setup builds one button per non-hidden hero, named "Hero_" plus the hero id, and it passes the id's ToString as the label. That gives players an enum name rather than a translated title. I want the controller to own the label, since it already runs on OnEnable and can pull the names from the library texts. So the scene builder passes an empty label, and I add a serialized Transform for the container of hero buttons. The controller walks the hero definitions from HeroManager, finds each button by the same "Hero_" + HeroId naming, and sets its child TMP_Text to LibraryTexts.HeroName. Looking buttons up by name keeps the coupling loose. Hidden heroes get no button, so a failed Find has to be skipped and not throw. I search inactive children for the text in case the label starts off disabled. The builder also has to wire the new field to the heroes container.

SelectHero already sets AccountData.SelectedHeroId, but nothing in this method writes the change to disk. I call AccountData.Save there. That means a save on every selection, including the one OnEnable makes with the current id. This is probably cheap enough. A test should check that each visible hero button shows its localized name after the screen is enabled, and that a selection survives reloading the account data.